SetGameStatCallback is only a stub. Its success method throws NotImplementedException, it has no error method, and its constructor ignores both handlers it is given. As a result, any code that reports a game stat crashes instead of reaching the caller. The callback should pass success and failure on to the handlers supplied at construction.

Right now SetGameStatCallback takes two Action<object> arguments and throws them away. Its virtual success(int) throws NotImplementedException, and it has no error path. The file also pulls in a long list of using directives it never needs. I'll store the two delegates and have success(int value) call the success handler with the value and error(string message) call the error handler with the message. That matches how PlayerInfosCallback, GetGameStatCallback and StorageCallback are being reworked, so all the callbacks follow one pattern.

I'm keeping the Action<object> signature rather than tightening it to Action<int>/Action<string> like GetGameStatCallback, because existing callers probably pass object handlers. Switching types would mean auditing them. Passing a null handler will throw when invoked, and I'm leaving that as-is. Only System is needed now. A test should build the callback with recording lambdas and check that success(5) delivers 5 to the first handler and error("x") delivers "x" to the second.